The partial classes of bDailyTransactions and the related classes compare TrnProcessType against several different names for the same process stage, such as TrnEntry, cEntered and Entry. This check should use the one agreed name for the entry stage, so the code stays consistent and keeps building after the rename.

The unauthorised-amount balance check applies when IsUnAuthoTrnAmtchecknotReqInBal is 0, the bank nature is ILA, Er_De_CBS or GEN, and the account's BaseType is 2, 3 or 4. It only fires during the entry stage, and right now it tests for that stage as TransProcessEnum.TrnEntry. The other partial classes are moving to one set of names for TransProcessEnum: Entry, Authorisation, Modification, Rejected, Deletion, Reversal and NotSet. Once TrnEntry is gone, this line breaks. The condition should keep the same meaning and only switch to Entry.

I am only renaming the member, so the nested Or/And grouping stays exactly as it is. The other spellings of entry, cEntered and TrnEntry, map to Entry in the sibling files too. I still need to search the whole project, including the dDailytransactions.UpdateBalance path, for any leftover old names. I should also check that Entry has the numeric value the old member had. That matters if the value is stored or compared as an integer anywhere. A test should confirm that an entry on a base type 2 account under GEN still runs the queued-amount balance check, and that an authorisation does not.